Email alerts fail when the monitor runs under Mono. SendEmail asks for the process's default credentials, and Mono's SmtpClient has no default credentials to supply. Alert emails should go out under Mono just as they do on .NET, without needing credentials.

Right now SendEmail builds the client through SMTPWithPort, which takes a "host:port" value or a bare host. It then sets UseDefaultCredentials = true before calling Send. Under Mono there are no default credentials behind that setting. The catch block swallows the resulting failure: it traces the exception, puts the message in errorMsg and returns false, so nothing is thrown and the alerts never arrive. The simplest portable fix is to stop asking for default credentials at all and send without them. Adding explicit configured credentials would be a larger feature, and nothing in this method asks for it.

The doc comment has to change too, since it currently promises default credentials. Mail relays that used Windows integrated auth on .NET will probably not accept unauthenticated sends anymore, and that should be checked before deploying. The never-throw contract stays the same. A test should confirm that SendEmail against an open relay returns true with an empty errorMsg, and that a bad host still returns false with a message. The enum reordering for Mono's ToString in the other file is part of the same porting effort.